The object pooler and the frustum-detection scripts index pools and children with `byte` and `short` counters. A pool with more than 255 entries, or a parent with many children, can make those loops wrap around or end early. Pools and parents of any size should be handled correctly, so larger games don't break in ways that are hard to diagnose.

Right now the pool setup loops over `pooledAmounts` and over each parent's children with `byte i, j`. It reads `childCount` into a `short` through a cast. The lookup path walks `gameObjects` and `pooledObjectsKeys` with `byte` counters and stores `pooledObjectsPrefabs.Count` as a `byte` through a cast. A `byte` compared against an `int` Count wraps from 255 back to 0, so a list of 256 or more entries makes the loop run forever. The casts on `childCount` and on the prefab count can also silently truncate. DetectInsideFrustum and DetectOutsideFrustum have the same `byte` loops over the pooler's keys and lists.

The simplest fix is to use plain `int` everywhere, which matches the type of `Count` and `childCount` and lets me drop the casts. Adding range checks instead would only keep an arbitrary cap. I'll change both frustum scripts in the same pass. Since tests are changing anyway (pickup generation toggles), a useful test would build a pool or parent with more than 255 children and check that every object is collected and that lookup terminates.